Closing the sales order form or the semi-finished product receipt form leaves the main window in a bad state, so opening another screen from the menu afterwards misbehaves. Closing those screens should leave the main window fully usable, with only the newly opened screen present.

FrmXSDD wires FrmXSDD_Closed to MyBase.Closed, and that handler calls Close() again on a form that is already closing. That re-entrant close probably throws or leaves the MDI parent's child bookkeeping inconsistent, which is why later menu actions go wrong. The handler does nothing else useful. So the simplest fix is to drop its Handles MyBase.Closed clause, which stops it from running. I prefer that over adding a guard flag inside the handler. The semi-finished receipt form probably has the same self-closing pattern and still needs a look.

The test should mirror what a user does. It gets the FrmMain default instance and shows it. For each of tsmXSDD and tsmBCPRK, it clicks the item, pumps messages, and closes the active MDI child. It then clicks tsmCPKC and asserts that FrmCPKC is the only child form left. That pins down both that the closes completed and that no stale child remains. The test closes the main form at the end.